The Modbus RTU manager is hard to read and review. It has misspellings such as slaveAdress, startAdress and responceSize, and its locals are named misleadingly: exception holds a message string, and refTimeout and refRetryCount are not ref parameters. Frame sizes, quantity limits, the 0x80 exception bit and function code 0x11 are written as bare numbers, even though the frame-format definitions already describe them. Outdated aliases for function codes 15 and 16 are also still in use. I want this code tidied without any change to the bytes on the wire or to the results returned.

This class builds and parses RTU frames mostly from literal numbers. MakeReadRequest allocates 8 bytes, and MakeSlaveRequest allocates 4 and writes 0x11. Every CRC calculation subtracts 2. CalcResponseSize returns 5 for an exception reply and 3 + data[2] + 2 for reads. The write paths check 1..123 registers and 1..1968 coils in two separate places: the public write method and MakeWriteRequest. The same facts already live in the frame-format class. As a result, the two copies of each limit can drift apart, and a reader has to trust the comments to know what each number means.

The naming makes this worse. Several parameters are spelled slaveAdress or startAdress, even though MakeReadRequest and MakeSlaveRequest already take slaveAddress. The doc comments repeat the misspelling. A string local called exception holds only e.Message. In GetResponseDU, refTimeout and refRetryCount read like ref parameters, but they are plain copies taken under _settingLock. The loop also has its own retryCount counter, so the copied limit is easy to confuse with that counter. MakeWriteRequest uses Fc15_ioSingleWrite and Fc16_ioMultipleWrite. Function 15 writes multiple coils, not a single output, so the alias name is wrong. Those aliases only point back to FunctionCode15 and FunctionCode16 anyway.

I am choosing to reference the frame-format constants rather than add private constants in this class. A second set of local constants would just recreate the duplication. For the quantity checks, I am using the WriteMultipleRegisters and WriteMultipleCoils min and max values in both places, so the range is defined once. That means fixing the QUANTITY_OF_REGISTERS_MIN_VALUR typo at its definition and dropping the comment that told callers to keep that spelling. WRITE_RESPONCE_SIZE gets the same correction. I am also deleting the Fc15/Fc16 aliases instead of keeping them as deprecated names, because keeping them would leave the misleading name in place. In CalcCrc, the (uint) cast on buf[i] is redundant: the byte is widened in the XOR anyway, so the result does not change.

Behaviour must stay exactly the same, so each constant I substitute has to equal the literal it replaces. The frame-size constant I use in MakeSlaveRequest and the ModbusRtuDu constructor should be 4. The exception offset must be 0x80, and the read header must be 3. The register limits must be 1 and 123, and the coil limits 1 and 1968. I will verify each value at its definition rather than assume it. In the write request buffer, the buffer.Length - 1 index for the second CRC byte stays a literal, and that is fine. The comparison operators stay unchanged, so all the bounds keep the same inclusiveness.

Renaming the two frame-format constants and deleting the aliases will break any other reference. I still need to search the whole project, including the TCP side and any tests, for WRITE_RESPONCE_SIZE, QUANTITY_OF_REGISTERS_MIN_VALUR, Fc15_ioSingleWrite and Fc16_ioMultipleWrite. The local and parameter renames are private to this class, but named arguments in callers would still need updating, so they are worth a quick look too.

Tests should show that the frames come out byte-identical. A read request should still be 8 bytes with the same CRC. A slave-ID request should still be 4 bytes starting with address and 0x11. A write request for a given register or coil count should produce the same bytes as before. CalcResponseSize should still return 5 for an exception reply and 3 + byte count + 2 for reads. The boundaries need covering: 0, 1, 123 and 124 registers, 0, 1, 1968 and 1969 coils, and a ModbusRtuDu built from 3 bytes versus 4 bytes.